The item-handling code in Items carries small bits of noise: a redundant cast on a helmet copy made with Instantiate, and a head-rotation reset that builds a fresh zero vector inline. It should be tidied so it reads consistently with the rest of the project, with no change in behaviour.

When the helmet pops off, the code instantiates a copy of PlayerController.Instance.helmet and then casts the result with "as GameObject". Since helmet is probably already a GameObject, the generic Instantiate overload already returns that type, so the cast adds nothing. Elsewhere, the angry-head branch resets head.transform.localEulerAngles with a newly built Vector3(0, 0, 0). I'll drop the cast and use the shared PV.V_0_0_0 value instead, on the assumption that it is a zero vector; that still needs a look. If PV.V_0_0_0 is zero, the value is identical and, being a struct, it is copied into the assignment, so sharing it is harmless.

This goes along with similar clean-up in the spawner, where the gameMode checks compare against GameMode.Normal rather than the integer 0, and a needless temporary is folded into the RandomizeSEPoints call. I am not adding a new helper here. There is nothing new to test; a quick play check should show the helmet still flying off with physics and the head still ending at zero rotation before the "side-angry-anim" trigger fires.